The UI scripts are full of redundant casts on lookups. FindObjectOfType<T>() and FindObjectsOfType<T>() results get wrapped in explicit casts to the very type they already return, and some expressions stack an extra "as" on top of a cast. This is noise that hides intent and draws IDE warnings. Strip these redundant casts across the codebase without changing runtime behaviour.

In this class, the generic FindObjectOfType<T>() already returns T. That makes the explicit casts redundant: (UiCtrl) on the UiCtrl lookup, (UI_LevelMap) on the level map lookup, and (MainCityRotation) and (MainCityChangeCameraPos) on the main city camera scripts. Dropping them leaves the same types, values and null behaviour. The null check on UI_LevelMap still runs before use. The UiCtrl lookup still assumes one exists and would throw if it didn't, as the comment above it notes. I'm not adding null guards here, since the goal is a cleanup that keeps behaviour the same.

The same pattern repeats elsewhere, so the sweep covers more than this file. CardBtn, CardItem and ChatSlot cast their generic lookups. ClickOneTime casts the array returned by FindObjectsOfType<ClickOneTime>(). GameGlobal double-wraps the non-generic FindObjectOfType(typeof(UiCtrl)) with "as UiCtrl" twice. It also puts a trailing "as GameObject" after an explicit (GameObject) cast on Instantiate. For the non-generic calls I keep one conversion, because those return UnityEngine.Object. I'm not switching them to generics in this pass. There is nothing new to test. The project should compile cleanly, and scenes that open cards, chat, the level map and team editing should behave as before.